When a device is deleted, its ID is not removed correctly from device groups. Every group that mentions it ends up with another group's device list. IDs that merely contain the deleted ID, such as 12 when deleting 1, get mangled too. Each group should lose only that exact ID.

The current UPDATE matches groups with device_ids LIKE '%id%', a substring test. For the new value it runs a subquery that takes device_ids from the first matching row (LIMIT 1), strips the ID as a raw substring, collapses ',,' and trims commas. So every matching group gets the same list, taken from one arbitrary group. Deleting device 1 also matches and rewrites '12' or '21'.

I will make the expression per row and element-exact. I wrap the row's own device_ids in commas, replace ',id,' with ',' and trim the edge commas. I filter with FIND_IN_SET so only rows holding the exact ID qualify. I drop the self-referencing subquery entirely, which also removes the derived-table workaround. A lone ID becomes an empty string, not NULL. This relies on the lists being stored without spaces around commas. A test should cover groups '1,12,3' and '12,5' when deleting 1, expecting '12,3' and no change. It should also cover an ID in the first, middle and last position, and a single-element list.